The castle upgrade handling in PopulationBar spells out proto.new_message.RaceType in full at every use. The same noise shows up in other screens. The code should use the short enum names so it reads cleanly, and the race-selection and upgrade behaviour must stay exactly as it is.

The upgrade handler works in two steps. If DataMgr.CurCastleInfo.Level equals SelectRaceLevel - 1 and the castle's race, cast to the enum, is none, it opens UI_RaceSelect with argument 1. Otherwise it switches the button to wait state 2 and calls Send_Castle_upgrage_request with CGuID and RaceType.none. Both places write the enum with its full proto.new_message prefix. That is only verbose, not wrong. I am shortening it to RaceType in both places, the same way I am tidying TimeQueueType, march_Type and Serialize elsewhere.

This depends on the file importing proto.new_message, so I still need to check that the using directive is there, or add it. I also need to confirm that no other imported namespace defines its own RaceType, because that would make the short name ambiguous or bind it to the wrong type. UIGarrison drops its `using C2S;` while making the same kind of cleanup, which hints that this risk is real. The compiled behaviour should be identical, so the thing to verify is that the condition and the upgrade request are unchanged. A castle at the threshold level with no race should still open race selection.